The code still uses the old root namespace LORNEREX in its namespace declaration and using directives. Everything should move to the BB root namespace, keeping the rest of each path the same. Then the slot flow code, including the scatter win builder, resolves consistently with the renamed modules.

This file builds scatter win data from a spin's payline info. It declares itself in LORNEREX.Slots.Common.Flow.Modules.Paylines.Common.Service. It imports LORNEREX.Features.Models.Rewards, the Paylines common data namespace, the SpinResult networking models and LORNEREX.Utils. The neighbouring files are moving to the BB root namespace, for example the regular payline processor, which imports this service namespace. If this one stays behind, those references break. So I swap only the LORNEREX prefix for BB and keep every segment after it, plus the System.Linq and Monosyne imports. I leave the method bodies alone, because a pure namespace move should not alter behaviour.

An alias or a forwarding namespace could bridge the two names. I don't use one, because the other files switch cleanly and a leftover alias would keep the old name alive. I still need to check other places for stray LORNEREX strings, such as fully qualified type names or reflection or serialization lookups. The real test is that the project compiles with no LORNEREX references left.